The company's FedEx account settings are not saved when a company is updated. Only the company record itself is written, so the FedEx configuration under the company's settings is not persisted with it. Each module that keeps per-company settings, FedEx included, needs its settings stored with the company.

Today FedexRateBizRules handles shipping methods but contributes nothing to the columns used for company settings. The company update path in UserManagement is gaining a step: after DA.UserManagement.UpdateCompany, it takes company.settings, stamps it with the company id and writes it through DA.UserLogin.UpdateCompanySettings. The columns for that write come from whatever modules add to getCompanySettingsDbFields. If FedEx adds nothing, settings.fedex has no column and is probably dropped. I follow the same pattern Facebook is getting. The rule takes the field list as resultValue, appends one field with dbName, bizObjName and aliasName all "fedex" and dbType Text, and returns the list. The whole account goes into one column as XML instead of one column per property, so account fields can change without schema changes.

Other things still need a look. The rule registration that chains this onto getCompanySettingsDbFields lives elsewhere and needs checking, and so does the schema that needs a fedex column on the settings table. The method casts resultValue with no null check, so it relies on being chained after a rule that already built the list. A test should save a company with a FedEx account, reload it, and confirm settings.fedex round-trips. It should also cover a company with no FedEx settings.